The job queue dialog has no automated check that Take Site Ownership becomes available when a user selects a scheduled job. If the button stays disabled, users cannot claim ownership of pending jobs in their vault. I want a UI test that opens the job queue with one queued job selected and confirms the action is enabled.

This is a test-only change. The existing tests already sign in, seed the vault through a callback that receives the manager and a part, and drive dialogs through a UiSession. The gap is that nothing checks whether the Take Site Ownership button in JobQueueDialog gets enabled when a scheduled job is selected. That enable state probably depends on a focused-row-changed handler. I seed one job with manager.JobService.AddJob, using the DWF create job type and a FileVersionId parameter set to the part's id. Then I post ViewJobQueueCommand on the UI thread and wait for the "JobQueueDialog" form.

Loading the grid is probably asynchronous, so I wait until the GridView's RowCount reaches 1 before doing anything. Setting FocusedRowHandle to 0 might not raise the change event if the row is already focused, so I first set it to -1 and then to 0 to force selection logic to run. The button is a private field, mTakeSiteOwnershipBarButton, so I read it through reflection. The test pins only one thing: Enabled is true, read on the UI thread. No production code changes.